Several test classes in the Prilarex test suite each define their own private copy of the same helper. The helper polls the simulated phone by sending an empty line every so often until the screen shows an expected text, or gives up. The copies are identical apart from their doc comments, so any fix to the polling, such as the retry count or the delay, has to be made in every file and can drift. I want this wait-for-screen behaviour defined once, next to the other phone start-up helpers, and used by all the test classes.

Each test class has its own static WaitFor(Phone, string, string). It loops while fewer than 50 tries have run and the screen does not contain the expected text. On each pass it sleeps 100 milliseconds and replaces the screen with whatever phone.Send("") returns. At the end it returns the last screen, whether or not the text appeared. Callers pass either the screen from a tap or back, or the screen Device.Start handed out. They use it because the device does not wait for loads that no touch started, such as the first page or the page that loads after a menu tap.

In this file the helper covers the Delivery, Encarte da Semana and Mercearia path in ShowProducts, the payment step in Inform, the flyer and category checks, the cart increments after back, the order flow (página inicial, Pedidos, Pedido: #, Histórico do Pedido) and the saved-card screen. The other test classes carry the same body with slightly different summaries: one worded like this file's, one about a menu tap, one about both. The duplication is the need. Nothing is broken in behaviour.

The natural home is the Device class, since it already holds Start, StartRegistered and NewCpf. I'll make WaitFor a public static there and keep the body exactly as it is: 50 tries, 100 ms sleeps, an empty Send, return the last screen. I'll write Thread.Sleep as System.Threading.Thread.Sleep so I don't have to check that file's usings. I'll also merge the doc comment into one that names both cases: the first page and a menu tap.

I considered an extension method on Phone, or a method on Phone itself. That would read nicely, but it would move the polling into the device abstraction. The existing comments frame this as a test-side workaround for loads the device does not wait for, so putting it beside the other test start-up helpers on Device keeps that framing. Bigger changes, like raising the limit or throwing on timeout, would alter how current assertions fail. A timeout today shows up as the following Assert.Contains failing against the last screen, and I'll keep that.

Then every call site, here and in the other three classes, becomes Device.WaitFor, and the private copies go. Where a class no longer uses Thread, its using for System.Threading probably becomes unused. That's harmless, but I'll check each one. The Until helper in this file is a different loop: it resends its own line rather than an empty one, so it stays. The other test classes have their own Start wrappers, which call Device.Start or Device.StartRegistered and then wait for "Arroz Branco", or, in one class, tap the menu and wait for an expected text. Those only need their call updated.

No new test is needed. The change is a pure move, and the whole existing suite exercises the shared helper through every flow that used the copies. If a call site were missed, the build would fail, because the private method would be gone. The thing to confirm is that the suite passes with the same 5-second upper bound per wait. One extra check: if any class named its helper differently or used other retry numbers, the merge would change its timing. Every copy I'm removing has the same loop, so behaviour is kept.